Several view models take an extra navigation service in their constructors just to forward calls to Prism's own navigation service. Examples are the gallery "view all" page, the before/after photo pages, the item treatment details page, and the registration-error and forgot-password result pages. The result is duplicated plumbing, wider constructors and an extra dependency to register and mock. These view models should navigate through the navigation support their shared base class already provides. The routes and parameters must stay the same, so the app behaves as it does today with less wiring.

Today ViewAllYourEnteryGalleryViewModel takes an IAppNavigationService and stores it in _appNavigationService. It uses it in two places. GoToRootGalleryMenu calls NavigateTo(NavigationService, "/HamburguerMenu/TabNavigator?selectedTab=GalleryPage"). ViewDetails calls NavigateTo(NavigationService, "ItemTreatmentDetails", ...) with a Dictionary<string, object> holding MyMergedPhoto and MyTreatmentDate. The wrapper is handed the very NavigationService that ViewModelBase already exposes, so it adds a constructor argument and a using of TalroNor.Interfaces without adding anything this class uses. The same pattern repeats in the other gallery and sign-in result view models.

My plan is to route these calls through NavToPath on the base class and drop the injected service entirely. I could keep the service and just stop passing NavigationService, but that still leaves every constructor carrying a dependency that only forwards calls. Putting navigation on the base means one path for all view models. The parameters become a Prism NavigationParameters built with the same collection initializer and the same keys, "MyMergedPhoto" and "MyTreatmentDate". That removes the need for System.Collections.Generic in this file. The target view model should read those keys the same way. I still need to look at how NavToPath and the old NavigateTo handle the leading slash for absolute paths like "/HamburguerMenu/..." and "/Login", and whether NavigateTo did anything extra beyond navigating.

Because the constructors shrink, anything that builds these view models by hand, probably tests or DI registrations, must drop the extra argument. If nothing else uses IAppNavigationService, its registration may be removable too, but that needs checking. The commands still observe ViewModelBaseAllowTap. A test should pin down that GoToRootGalleryMenu navigates to the gallery tab URI. It should also confirm that ViewDetails passes both parameters under the expected keys to "ItemTreatmentDetails".